A cell whose stored ObjectValue is still null crashes with a null reference instead of accepting the first value passed to it. Passing a null value into the boolean selection sync path crashes the same way. Both cases should quietly do the sensible thing: take the first non-null value, and ignore a null one.

The setter starts from InnerCellProperties.ObjectValue as the fallback and swaps in param only when param is non-null and has the same runtime type as the stored value. The check calls setValue.GetType() without guarding it, so when nothing is stored yet it throws, and a fresh cell can never get its first value. I make a null stored value count as "anything goes": any non-null param is taken. The type gate stays in place once a value exists, so a string still cannot replace a stored value of another type. I also update the comment that says this only works while a value is stored.

Further down, the boolean sync calls value.GetType() to compare against BooleanSelectionValue before writing the backing field. A null value throws there. I add a null check ahead of the comparison so null simply skips the copy. No PropertyChanged is raised on that path, same as now. Tests should cover a first assignment into an empty cell, a null param into an empty cell (it stays null), a mismatched type into a filled cell (it is ignored), and a null value on the boolean path (no exception, and the flag is unchanged).